The Facebook buttons look wrong. Each one always draws a generic Facebook button background, whatever the login state. The login/logout button also shows its sprites before anything has decided which one applies. When the server keeps Facebook switched off, that button should show nothing at all. While logged out it should show only the login sprite, and while logged in only the logout sprite. The first-login button (worth +3 jewels, hidden once logged in) should likewise be a single login sprite. Players should never see a Facebook control that does not match the real state.

Today both builders start from Make.Button with the "bt_facebook" sprite. That probably gives a visible background sprite plus a BoxCollider. The state-driven children ("fb_login", and "fb_logout" on the login/logout button) are then hung under it. FacebookLoginLogoutButtonCustom and FacebookLoginButtonCustom only act on their target and toggle lists, so the background is never hidden. When Facebook is off, or after login, a bare Facebook button stays on screen. The child sprites are also created enabled, so both login and logout can show until the components run. If Facebook is off, they may never be corrected.

I'll build each button as a plain node from Make.Node and add a BoxCollider myself. The visible part then becomes just the state sprites, "bt_facebook_login" and "bt_facebook_logout". Keeping Make.Button and hiding its sprite would leave a dead sprite in the hierarchy. The first-login button still hands its collider to boxCollider, and its toggle list now holds the login sprite's GameObject, which I rename from "Label" to "Sprite". On the login/logout button I create both sprites disabled. The main component, and the second component on the logout sprite with switch set to false, then enable only the correct one. If neither is enabled, for example while the server keeps Facebook off, nothing shows. The doc comment should say so.

The renamed child and the different sprite names may break scene lookups or test paths that expect "Label", "fb_login" or "bt_facebook", so those still need a look. A test should pin down that with Facebook off the login/logout button draws neither sprite. While logged out only the login sprite should show, after login only the logout sprite, and the +3 button should vanish after the first login. It should also check that the colliders still take taps.